The test base class is meant to put the current user's registry back exactly as it found it once each test ends. If a test deletes the Run key or the settings key, and that key existed before the test started, cleanup fails with an error. The saved values are never written back, and the temporary folder and history file are left behind. Cleanup should handle every case: a key that existed, a key that was missing, and a key a test deleted or created. In each case the registry should end up as it was before the test.

Right now the constructor stores one of two things per key in `saved`, depending on whether the key exists. If some part of the path is missing, it stores the string from `FirstAbsentKey`. Otherwise it stores a `Snapshot` of the values. `Dispose` then branches on the stored type. For a string it deletes that subtree. For a snapshot it opens the key with `OpenSubKey(pair.Key, True)`, removes any values that were not there before, and writes the saved ones back. The weak spot is that `OpenSubKey` returns Nothing when the key is gone, so a test that removes a key which existed beforehand makes `Dispose` throw. Because it throws, the remaining keys, `HistoryFile` and `Temp` are never cleaned up.

I want to drop the mixed-type dictionary and record both facts for every key. `saved` holds a snapshot for each key. A separate `absent` map holds the first missing key on the path, or Nothing. For this, `Snapshot` has to return an empty dictionary when the key does not exist. Restoring then always goes through `CreateSubKey`, which reopens or recreates the key, so a deleted key comes back with its old values. After that, if part of the path was missing at the start, I delete that subtree with `DeleteSubKeyTree(..., False)`. For a key that was absent, this reduces to the old behaviour, and it does not fail when nothing is there to delete. Doing it this way keeps a single path through the code. The alternative is to keep the type test and add null checks, which leaves the two-shape dictionary in place.

Tests should cover four cases: a pre-existing key that a test deletes is back with its original values; a missing key that a test creates is removed again; stray values on an existing key are cleared; and `Dispose` completes without error in every case.